When a subscriber to onShowNotPossible throws, the Android wrapper treats that as an unreadable cause: it logs a misleading "incorrect cause" message and invokes every handler a second time with ShowErrorNoApplication. Handlers should run exactly once, with the real cause whenever it parses.

Today the conversion of cause with Convert.ToInt32 and the call to onShowNotPossible sit inside the same try. The bare catch therefore swallows anything a subscriber throws. It logs that the wrapper sent an incorrect cause and fires the whole invocation list again with ShowErrorNoApplication. Subscribers that already ran see two notifications with different codes. If a subscriber throws on the second call too, that exception escapes from this callback anyway.

I'll narrow the try so it covers only the parse. The result goes into a local, and the catch assigns ShowErrorNoApplication to that local. The delegate is then invoked once, outside the try. Subscriber exceptions now propagate normally rather than being disguised as a bad cause. I am keeping the existing fallback and log message for unparseable input. A test should check two things. First, a handler that throws is called once, and its exception is not turned into ShowErrorNoApplication. Second, a non-numeric cause still produces a single ShowErrorNoApplication call.